The training-room and classroom tests give the disciple's manual or book by writing it straight into the vault through ItemModel.Instance.Inventory.AddItem. No player can do that. So the tests skip the real way these items reach the school, which is buying them from the island's shopkeeper and carrying them home, and they can pass even when that path is broken. They should get the changquan manual and the wenxue book the way a player does, buying them only when the school hasn't collected them yet.

Today the training-room test opens the disciple's detail itself and hands it to LeftoverTests.CollectChangquan. That helper puts manual_changquan into the vault when the school lacks it and collects it from the item tab menu. The classroom test always adds book_wenxue to the vault, then right-clicks its row, picks menu entry "1037", and asserts the book is collected. Both tests create items from nothing. The classroom test also runs the collect step with no check first. If another test has already collected the book, it probably still works only because it adds a fresh copy every time.

For the manual, I am reshaping CollectChangquan to take the character ID. It reads whether changquan is already collected and buys the manual through ShopTests.Buy if not. Then it calls WorldDataTests.GoHome, opens the detail, collects the manual if needed, and returns the detail. Opening the detail has to wait until after the trip home, so the helper has to own that step. The training-room test then just takes the detail back from the helper.

For the book, I do the same check inline in the classroom test. I read HasCollectKnowledgeBook first, buy only when it is missing, and run the right-click, collect and assert only in that case. A book that is already collected probably won't be in the vault to click, so skipping the collect step keeps reruns and other test orders working. This test calls no GoHome; I am relying on ShopTests.Buy, or on where the room setup leaves the player, to make the book reachable from the detail's item tab. That needs a check.

The tests should still show that, after the book or manual is collected, the training tab lists it and the disciple can pick it.